When the main menu leaderboard shows a window of players around me and my row sits near, but not at, the end of that window, the list's scroll position is not reliably set. The test for that case does not check it at all. The list should end up scrolled fully to the bottom so my row is in view, and the test should hold it to that.

MainMenuLeaderboardShowsAWindowOfAtMostTwentyRowsAroundThePlayer feeds three cases. In the case with 30 players, me at 25 and the window starting at rank 8 with 20 rows, the target is double.NaN, and the assertion skips the scroll check when the target is NaN. So that layout's verticalNormalizedPosition is never checked. My row falls near the bottom of the window, and the menu code probably only snaps the scroll when I am last in the window, or else leaves whatever position the layout left behind. I want the menu code to scroll in this case too, so the ScrollRect rests at 0.0, the same as the case where I am ranked 29.

Once every case has a real number, the NaN escape hatch has no purpose. I will use Assert.Equal with a 0.001 tolerance, which also gives a clearer failure message than Assert.True. The case with 3 players should keep its 1.0 target, and the window size, empty-row count and trailing LeaderboardUpsell checks stay as they are. Separately, the HostSession dump is gaining a scroll= value for each ScrollRect, so a wrong position will show up when debugging.